WorldScene calls helpers with meaningless one- or two-letter names such as `i`, `A`, `aL`, `al` and `aM`. The packet-registration and per-frame code cannot be read without jumping to every definition. Give these methods descriptive names that say what each one does, and keep the behaviour exactly the same.

In the frame update, WorldScene calls `this.i(delta)` between clearing the pending reward timer and counting down the label-refresh timer. During handler setup it calls `this.A(...)` with a list of packet ids to ignore. In the partial class, `A` only does a `TryAdd` of `IgnorePacket` for each id, so it never overwrites a handler that is already registered. The registration entry point `aL` fans out to `al`, `Bh`, `aM`, `aT`, `@as`, `ai` and `ak`, and `aM` fans out further to `am`, `an`, `ao` and `ap`. Nothing in these names says which packet group each one handles.

My plan is a pure rename using Portuguese names that match the existing ones, like `RegistrarPacotesNavegacao`. `A` becomes `IgnorarPacotes`, `i` becomes `AvancarTesteCash`, and each registrar is named after the group it registers. Every call site in the partial-class files has to be updated, including some I probably haven't opened yet, so I'll rely on the build to catch any I miss. No method body changes. The ordering that matters is that `IgnorarPacotes` keeps `TryAdd` and the calls keep their positions, so the same handler table results. A check that the handler table has the same contents before and after the rename is enough.